Tests that use the local test web server hang under Mono. WebClient's DownloadStringCompleted event never fires, because Mono posts it to whichever thread created the process's first Windows Forms control, and that thread may never pump messages. These tests need to complete reliably on Mono.

The TestWebServer constructor picks a free loopback port with a probe TcpListener, builds the Url from it and serves from a pages dictionary. It does nothing about the synchronization context. WebClient captures the current SynchronizationContext when an async download starts. Under Mono, once any control has been created, Windows Forms installs a WindowsFormsSynchronizationContext, and completions go back to the thread that created the first control. In a test run that is probably an unrelated thread that is no longer pumping, so the completion callback is queued and never runs.

The server's lifetime frames each test, so I set WindowsFormsSynchronizationContext.AutoInstall to False and clear the current context in the constructor. With no context captured, the event is raised on the thread pool. Dispose turns AutoInstall back on so later tests that rely on Windows Forms behave normally. The current thread's context stays cleared after Dispose, which still needs a look. A test should check that DownloadStringCompleted fires against this server even after a control has been created earlier in the process.